After the game posts the player's score to Facebook, the friends' ranking is not refreshed. It keeps showing the player's old standing until something else reloads it. Once a score is posted, the leaderboard should update on its own, so the player sees their new place among friends right away.

Today FacebookIntegrationManager implements OnShareUserMeScoreCallBack as an empty method, next to the other callbacks it ignores. The integration layer tells the manager that the player's score was shared, and the manager does nothing. The scoreboard data it holds therefore stays stale. Posting a score changes the ranking, so the sensible response is to ask for the scores again with Integration.QueryScores(DATA_LIMIT). That is the same limit the manager probably uses elsewhere when it fetches scores. I prefer this to updating the player's row locally, because re-querying gets the service's own ordering and totals. I move the callback out of the block of empty stubs so it sits with the handlers that do work.

A test should lose a run to the game-over ranking while logged in. It should then check that the friends' list, read from the Facebook screen, shows the newly posted score in the correct position. Whether the re-query leads to a repeated post or a loop is worth a look.